The API controller for contracts and integrations has three faults. A translation pair that no integration uses is reported as "in use", which blocks edits that should go through. Updating a contract whose id does not exist throws an exception instead of returning a not-found response. Create can also throw again while formatting its own error message if the request body is missing. All three should give clear, correct API responses.

The "in use" check runs a Where() over integrations for the translation pair. That result is never null, so the null guard always passes. The pair counts as free only when exactly one integration matches and that integration is the one being edited. With zero matches the condition is false, so isTranslationBeingUsed stays true and an unused pair is rejected. The existing comment admits this. The smallest fix is to also treat a count of 0 as "not in use", alongside the existing single-self-match case. The comment should be reworded to describe the new behaviour. The null check is still pointless, but I'll leave it alone.

In the contract update, ContractManager.GetById(id) is followed by an immediate read of original.Name, so an unknown id causes a NullReferenceException. I'll return Response_NotFound with a message naming the id, matching the not-found style used elsewhere. In the create path's catch block, data.Name is interpolated into the error message. If data is null, that throws a second exception and hides the first, so I'll use data?.Name. Tests should cover three things: editing with an unused pair succeeds, updating an unknown contract id returns 404, and creating with a null body returns the exception response rather than crashing.